When the device service refuses to register a new device, for example because the account already has an active tracker, the app learns nothing about why. It cannot tell the user what happened or offer the choices the service allows. The registration response should carry the refusal reason, the allowed choices and the account's current tracker, so the add-device flow can present them.

The registration response DTO only holds DisplayName, ShortName and IsHybrid. A refused registration therefore looks like an odd success, and the add-device flow has nothing to show. I want to give the response an Error object that mirrors what the service probably returns: a Type string, an Overrides array of choices, and a CurrentTracker with UnitId and DisplayName. I'll keep it nested rather than putting the fields directly on the response. That way Error is null on success, and a null check replaces guessing from empty strings. The flattening happens later, in SyncDeviceRegistration, which the UI consumes.

The choices are an enum: Cancel, AddAsActive and AddAsInactive, with None as the default value. Overrides can be missing from the payload, and SyncDeviceRegistration already falls back to an empty array for that case. CurrentTracker is probably only present when the refusal is about an existing active tracker, so callers have to allow for it being null. I still need to check how the serializer maps the enum, by name or by number, and what it does with a value it doesn't know.

Tests should deserialize three cases: a success with no error, a refusal that has overrides and a tracker, and a refusal with no overrides. The code that builds SyncDeviceRegistration from this response also has to be written or checked.